The main window's menu has many entries, from the base-data dictionary and goods, customer, staff and WeChat user maintenance, through orders, delivery notes, batch processing, payments, the query and summary reports, permissions and system settings, down to password change and database initialisation. Nothing checks that each entry still opens the right screen. A wrong wiring, or a form that pops up an error message while it loads, is only found by clicking by hand. I want every menu entry checked automatically: it opens its intended form, as a modal dialog or as a visible MDI child, and no message box text appears along the way.

The test class already drives the main form through the `Ui` helpers, keeps a `main` window and a running `server`, and clears state with `Execute`, for example deleting from `UserLogTable`. What it lacks is coverage of the menu as a whole. Each entry leads to its own form, and some open as modal dialogs while others open as MDI children. So one theory, fed by caption and expected form name, is the natural shape. It fails per entry with a readable name instead of one long test that stops at the first break.

Inside `Ui.Run` I click the caption through `Ui.Click(main, caption)` wrapped in `Ui.Answer`. Any modal form that comes up has its `Name` recorded and its `DialogResult` set to `Cancel`, so the test never hangs on a dialog. What `Ui.Answer` hands back, `said`, is probably the text of any message boxes raised during the click, and every entry must be empty. After `Ui.Pump()` lets queued window messages run, the form counts as opened if its name is among the recorded dialogs, or if `main.MdiChildren` holds a visible form with that name. Checking both covers either way of opening without my needing to know which one each form uses. Visibility matters because a child that is created but never shown should not pass.

Some edge cases need care. "订单资料汇总(依客户)" and "送货单资料汇总(依客户)" both map to `frmFindSalesTotalByCustomer`. The menu probably reuses that form, and I should check the menu wiring before I treat that pairing as settled. "数据库初始化" and "用户密码更改" may prompt or touch data, so cancelling their dialogs is what keeps them harmless. Captions have to match the menu text exactly, brackets and slash included, or `Ui.Click` finds nothing.